Two problems in the plotter's multi-window polling. First, after closing a slave window and opening a new one with File > New, the new window can get the same name and TaskID as a window that is still open. Every open slave window should have its own name and its own TaskID. Second, when I press Disconnect while a poll delay is set, a pending read can still go out afterwards. Disconnect should stop all traffic, and every slave window should show "Not Connected".

Right now AddSlave numbers a new child as MdiChildren.Length + 1 and uses that number for both the name "Slave n" and the TaskID. With Slave 1 and Slave 2 open, closing Slave 1 leaves one child, so the next window is numbered 2 again. That gives two "Slave 2" forms with the same TaskID, and responses for that TaskID would probably go to the wrong window. I'll take the highest TaskID among the open children and add one, starting from 1 when no children are open. A reused gap like that could collide again later, so I won't fill gaps. The old comment saying TaskID is the 1-based child count has to go.

For the disconnect, MB_Stop calls MB.Disconnect and updates the status labels, but it never stops the delay timer. If a poll delay is armed, the timer can still fire after disconnect and send another request. Calling Stop_TimerDelay first in MB_Stop should fix it. I still need to check that nothing restarts the timer once MB is disconnected.

The test should close slave 1, add another window, and assert that the open children are named "Slave 2" and "Slave 3". For the disconnect, it should connect with a 1000 ms delay so a read is pending, sum the txCnt of both windows, and disconnect. Then it waits about two seconds and checks that the sum has not changed and that both LabelCommError texts read "Not Connected". The Connect helper needs an optional setup action so the test can set TbDelay before pressing OK.